The bad-password login test checks the `p` argument of the last command sent to the game server. If the lobby sends anything after the login request, that check reads the wrong command and fails by chance. The test should check the password that was actually sent with the login request, and should pass every time.

The test asserts that `gs.Commands.Last().Args["p"]` is 32 characters long. That is how it confirms the password went out as an MD5 hash. It assumes the login request is the final command the fake server records. After a bad-password error, though, the lobby may send further commands. Then `Last()` picks up a message that probably has no `p` argument, or a different one, and the assertion fails for reasons unrelated to hashing.

I will select the last command whose `Cmd` equals `(int)usercmd.NetCmd.MSG_REQLOGIN` and read its `p`. This still covers a repeated login, because the most recent login request is the one that matters. Checking a fixed position in the list would only move the same fragility somewhere else.

The harness is also being adjusted so that `Login` waits past the lobby's own login. That keeps the ordering more predictable, but the filtered lookup holds up either way. The test should pin two things. The login request carries a 32-character hashed password. The server answers with the `MSG_ERROR_ERROR_BAD_PASSWD` code.